The daily sign-in states from ZentaRix are now plain integer constants instead of enum members. SIGN_STATE still casts each of them to int, which is now redundant noise and may no longer match how they are defined. The mapping should keep its current numeric values.

SIGN_STATE assigns each member from a ZentaRix.eDailySignState value with an explicit (int) cast. The casts were needed while eDailySignState was a real enum, because a C# enum initializer has to be a constant of the underlying type. The accompanying work probably changes eDailySignState into a holder of const int fields, so the casts add nothing. I drop them and assign the constants directly. I leave the pairings alone: HAS_NOT_SIGN stays on eDailySign_Retroactive, CAN_RESIGN on eDailySign_VipReplace, and so on, so the numeric value of every SIGN_STATE member is unchanged. I could keep the casts, since they still compile against int constants, but they would wrongly suggest a type conversion is still happening.

One catch is that removing the casts only compiles if those fields really are constants implicitly convertible to int. If any of them is still an enum member, or has an integral type not implicitly convertible to int, the build breaks here. Other places that compare or cast eDailySignState values still need a look for the same reason. A test should pin that each SIGN_STATE member, read as an int, equals its ZentaRix counterpart.